The game's sounds are loaded from Resources twice: once while the scene is built, and again by the console driver that resolves typed arguments. Both lookups should use one loaded set, so each name points to the same AudioClip object and the folder is read only once.

Right now Host.Load calls Resources.LoadAll("Sounds") into a local array and resolves inspector clips through the local Sound helper. The console script loads the same folder again into its own `sounds` array and searches it in Argument when a typed word is not an object name. These are two separate loads. Whether a clip from the scene and one named on a typed line are the same instance probably depends on how Resources caches, and I would rather not rely on that. I'll keep the loaded array as a public static readonly field on Host. Sound will read from it, and the script will look up Host.Sounds instead of loading again.

I could return the array from Load, but that changes its signature, and the dictionary is the only thing callers need. Since the field is static, the folder loads once, when Host is first used. The script's own array and its LoadAll call go away. A test should pin down that a typed sound name resolves to the same object the scene components hold. It should also check that a missing name still falls through to number, bool or string.